Kiosk code and tests have no named way to refer to the queue state codes stored in a Queue row's StateID: waiting (checked in), revisit, back after a missed call, appointment, cancelled and voided. Everyone has to remember raw numbers. Named members are wanted so card lookups and tests can say which rows they mean.

Today this enum, which the tests refer to as QueueOrderStatus, ends with Chinese-named members such as 急诊, 绿色通道, 憋尿 and 过诊归队. None of them has an explicit value, so each gets its number from its position. Code that reads or writes StateID probably uses bare integers instead. I want named members pinned to the stored codes: Waiting = 1, ReunionR = 3, Back = 8, Appointment = 9, Cancelled = 10, Invalidation = 11. The kiosk lookup and the new tests can then say "waiting" or "cancelled" directly.

I am adding these after the existing members and leaving those members unnumbered. Renumbering them would risk changing values already stored or compared elsewhere. That means 过诊归队 needs a trailing comma. One thing to check: the new explicit values may equal the implicit values of earlier members. C# allows that, but ToString and switch statements then become ambiguous, so I need to look at how the enum is used. A test should insert rows with StateID set to Waiting, Appointment, Cancelled and Invalidation for one card. It should then check that lookup returns or skips exactly the expected rows, which fixes the numeric codes against the database.